Setting Track1, Track2 or Track3 on a magstripe should reliably raise a change notification for that track, so bound views and the property grid stay current. Today the track name is passed to the shared setter by position, which can bind to the wrong parameter.

Each track setter in Magstripe calls the inherited generic [Set](Of String)(field, value, "TrackN") and passes the property name as the third positional argument. The MVVM Light base classes probably offer more than one Set overload. On ViewModelBase, the third parameter of one overload is probably a broadcast flag, not the name. So a positional string may resolve to the wrong overload, fail to convert, or notify under the wrong name, depending on which base class the object reaches. Naming the argument as propertyName removes that doubt. The same fix is being made in EditableKeyValue, Barcode and DrawingObject, and the new view models already use the named form.

I could drop the argument and rely on the caller-member-name default. But that depends on the overload and on VB attribute support, and it breaks the pattern the rest of the code follows. A test should set each track and check three things: the setter does not throw, PropertyChanged fires once with "Track1", "Track2" or "Track3", and the getter returns the new value.